Several identifiers in the scanner code are misspelled. The close call mode item class is `CcModetem`, the frequency row header property is `GridRowHeade`, and there are parameters named `itmes` and `AdditiveIinformation`. These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

`DbCloseCall` declares its close call mode field as `CcModetem` and builds it with `new CcModetem(this)`. The class is really a mode item, like its siblings `CcAlertToneItem` and `CcBandsItem`, so I'm renaming it to `CcModeItem` in its own definition, in its region marker and constructor, and here in the field type and construction. The field name `ccMode` stays as it is. The class keeps its title "Close Call", its default index of 0 and its Off/Priority/DND table.

Since this is a tidy-up pass, I'm fixing the other typos at the same time. `GridRowHeade` becomes `GridRowHeader`, both where it is declared and where the channel-building loop sets "CH" plus the number. `itmes` in the `GuiGridPanel` constructor and `AdditiveIinformation` in the message `Show` overloads become `items` and `AdditionalInformation`. Parameter names are local, but the type and property renames touch every caller, so I still need to grep the project for other references, including any reflection or serialization that uses the names as strings. A successful build is the main check. Behaviour should be unchanged, and a quick test could confirm that the row headers still read like "CH001".